When every player passes on a league or blitz deal, the client uploads it the same way as a deal that was bid and played. The server has a separate result for a passed-out deal, so this upload is probably wrong or refused. A blitz run then cannot carry on cleanly to its next deal. A passed-out deal should be sent as a pass result, the results screen should open again, and the next deal should be playable. The headless tests should also cover playing a mini deal and a blitz deal from their own screens, not only league.

Today both connection managers' sendDeal methods, the league one and the blitz one, queue a "send deal" connection that always calls sendDealResult. A passed-out deal has a pass contract: no declarer, no tricks, no play. Reporting it as an ordinary played result is probably what the server rejects or scores badly. The sync objects already offer sendDealPassResult, so the fix at the source is small. Inside the queued action I check deal.getContract().isPass() and pick sendDealPassResult or sendDealResult. In blitz, createBlitzSync() still runs first, so the result still goes to the stored challenge. The success callbacks stay as they are: refreshRankings and refreshDealsPlayed for league, and saveDataSession, refreshData and onSuccess for blitz.

I branch at the upload point rather than skipping the upload for a pass, and rather than having the bidding screen send something special. That keeps one path for "the deal is finished". Callers don't need to know how the deal ended, and the success handling, with its cache refresh and saved session, runs in both cases. Skipping the upload would leave the server's deal count and the blitz total out of step.

The test file is the larger piece of work. The league test opens with a block that registers a player, closes the popup, logs in with the password remembered and lands on 02_home. The mini and blitz tests need the same start, so I pull it out into AtHome(nick, name), which all three tests use. Playing a deal from a results screen is also common to the mini and blitz tests: press resultsPlayBtn, bid, dismiss the contract popup, surrender or claim at cardPlay, wait for txtPoints and for the current deal to report isPlayed(), then call endPlay and wait for the screen's result text. I put that in PlayFrom(screen, result). Mini differs in one way: the player's single call names the contract, so at 07_miniResults I press the 7NT button twice (select, then play) instead of running the full Auction.

Edge cases matter for the pass-out test. I fix the deal through host.Server.NextDeal with every hand flat and 10 points each, so the robots and the player all pass and the auction really is passed out. I assert getContract().isPass() rather than trusting the deal. After the contract popup the client should return straight to 11_blitzResults without any card play. I keep a reference to the passed-out deal and assert that it isPlayed(), which shows the upload succeeded and marked it. Then PlayFrom plays the next deal to the blitz total. Asserting that its id differs from the passed-out deal's id checks that the server moved on and did not hand back the same deal.

The mini test checks the whole round trip: the deal comes from the server, the player names the contract, the robots play, the result is uploaded and scored, and the screen lists the player's name with a score. Waiting on Shown("text nameTxt: Mia") and then checking scoreTxt pins down the listing itself, not just the navigation.

Other things to look at: PlayFrom reads the current deal through ConnectionHelper<DealManager>, which needs a using for ZentaRa.ConnectionManager. The numbered comment on the rules test moves from 3 to 4 to fit the new tests. The fake server behind host.Server probably needs a NextDeal setter and an endpoint for pass results that marks the deal played. I still need to confirm that in the host project.